The test suite still asserts that On and Off toggle performers force their setting to a fixed value no matter how often they fire. That is tied to toggle semantics that are being reworked. The suite should stop pinning it, so it tracks intended behaviour and does not fail on the rework.

In this file, `TogglesTurnOnAndOffWhateverTheCurrentState` builds an `Animation` and an `AudioSource`. It sets `ToggleAnimationAnimatePhysics` to `ToggleType.On` and `ToggleAudioSourcePlayOnAwake` to `ToggleType.Off`, the latter through `SetField` because its `Toggle` is apparently not settable directly. It then fires both twice and checks that `animatePhysics` stays true and `playOnAwake` stays false. A sibling test, `ToggleOnAndOff_SetTheStateWhateverItWas`, does the same with `ToggleSoftVegetation` and `QualitySettings.softVegetation`. Both encode the same rule: an explicit On or Off sets the state regardless of its previous value.

That rule is probably changing in the toggle performers themselves, so these tests would either fail or pin behaviour nobody wants. I could rewrite them to the new semantics, but I'd rather not guess at that here. Removing both keeps the suite consistent. Whatever replaces them should cover repeated triggers and each `ToggleType` against the reworked behaviour. I still need to check for other tests that rely on the old On/Off guarantee.